Game scripts can load UI through the client, but they cannot show or hide it, close a window, push base player info, or jump to a task. Those calls go nowhere today. Scripts need these hooks so UI flows and task navigation can be driven from script.

In Dradetix's registration block, SDKMain.msInst.RegisterMethod binds each MsgID.Method entry to a handler: ClearScene, LoadUI, SetGameState and others. A script's method call only reaches its C# handler if its method ID is registered there, so ShowUI, HideUI, CloseWin, NotifyBaseInfo and GoTask have no effect from script now. The fix is to register them next to LoadUI, since they belong to the same UI group. That keeps dispatch in one place instead of scripts calling UI code by some other route.

This only works if Dradetix has handler methods with those five names and matching MsgID.Method members exist. I still need to check both, and write whatever is missing. Tests in the style of the new TestGame.Call("Method.X", Args) suite should check that each call reaches its handler. The most important cases are that HideUI after ShowUI hides the window and that CloseWin removes it.